Model files can only declare plain persistent entities. There is no way to define an entity from a GSQL query. Metadata loading should read a "queryEntity" element as well as "entity". Both kinds should then be available to code that works with table-backed entities and to code that works with query results.

Today the reader map in the metadata engine ties the "entity" element name to a constructor call, new EntityInfo(engine, e), with "bizForm" as the other entry. That treats every entity as one concrete type. It leaves no room for the split I'm making. EntityInfo becomes an abstract base that holds the key, ext data and properties. PersistentEntityInfo adds the table, and QueryEntityInfo adds the gsql text and the includeAbstractedEntity flag. Because EntityInfo can no longer be constructed, the "entity" reader has to build PersistentEntityInfo instead. A new "queryEntity" reader builds QueryEntityInfo.

Keeping a single class with an optional table or query would blur the IPersistentEntityInfo and IQueryEntityInfo contracts, so I'd rather have two types. The Model.Entity using in this file is probably no longer needed, since both classes live in Model. Tests should check that "entity" resolves as IPersistentEntityInfo with its table name. They should also check that "queryEntity" resolves as IQueryEntityInfo with trimmed GSql, and that the flag is true only for "true". One edge case needs a test too: a queryEntity without a gsql child probably throws.